The helicopter's rotation limit is always zero, because the drag handler's base limit is never given a value. The follow camera's height offset keeps climbing every frame with no ceiling. Camera drags use the mouse only on platform value 0, so desktop players and editors read touches instead. These break steering and camera control. The helicopter should get a real rotation limit, the camera height should stop at the drag's top of 45, and desktop builds should drag with the mouse.

Today `DragHandler.Start` leaves `rotation_limit` unset, so `(int)(rotation_limit * sl.value)` always yields 0. The helicopter test asserts exactly that 0, which pins the bug in place. I'm giving the handler a base limit of 500. The cast truncates toward zero, so slider -0.5 gives -250, and the test should expect that negative value. In `SmoothFollowOld.Update`, `height += .01f` runs every frame without bound. I'm capping it with `Mathf.Min` at 45 rather than resetting it, because a later `SetTarget` is still meant to start from a raised offset, just not a runaway one. The mouse path is currently taken only when `platform == 0`. I'm inverting the test to exclude `IPhonePlayer` and `Android`, so every desktop or editor platform gets the mouse without my listing each one.

For the camera test, I'm setting `Application.platform` to `WindowsEditor` so the mouse branch is exercised explicitly. Waiting long enough for the height to saturate, retargeting `ClimbHurdle2`, and checking that `camera.position.y` settles at 45 to one decimal pins the cap. The earlier position assertions in that test should stay valid. Alongside this, the wheel brake's push-back should follow the vehicle's own backward direction instead of world back, and the game-over call should be scheduled only once while lives or time stay exhausted. Those two probably deserve their own tests too.